In the dialog, clicking "restore defaults" on the waveguide settings does not fully work. The waveguide cutoff frequency and dielectric fields jump back to the currently stored values instead of showing the defaults. Restoring defaults should leave those two fields showing default values.

In the waveguide branch, the code sets waveguideCutoffFreqPE from MTCalibrator.TRXParams.WaveGuideParams.CutOffFreq, divided by 1e+9 to show GHz, and sets dielectricPE from Dieletric. It does this no matter which trxParams object the method was given. restoreDefaultBtn_Click has already put the defaults into these two fields. It probably then passes a defaults object into this same path, which overwrites them again with the live stored values. So restore silently does nothing for these two fields.

My fix is to write these two fields only when trxParams is the same reference as TRXParams, the normal load case. In that case I read from trxParams rather than reaching into MTCalibrator. I prefer this to dropping the assignments, because a normal open still has to fill them. The check is by reference, so an equal-valued copy counts as a restore. A test should check that restore keeps the default cutoff and dielectric, and that opening the dialog still shows the stored values, with Hz converted to GHz.